Three of our UI test classes each carry a private copy of the same two chores: opening a menu so its items are enabled and then clicking one, and filling in Mono's modal file or folder dialog. The copies have drifted apart. They take different arguments, pump messages at different points, and recognise the dialog in different ways, so a fix made to one copy does not reach the others. I want these tests to use one shared way of doing each chore, callable from any test class, with each existing test keeping its present behaviour.

In this class, the private `Menu(form, menu, item)` needs the caller to name the top-level menu as well as the item. It calls `ShowDropDown` on that menu, clicks the item through `Ui.Click`, hides the drop-down and pumps for 100 ms. The private `Dialog(fill, button)` starts a 50 ms WinForms timer. The timer looks for a modal open form whose type name is exactly "DialogForm", stops and disposes itself, runs `fill`, and presses the button with the given text. The other test classes have their own versions. One `Menu` pumps before the click and not after it. Another finds the parent through `OwnerItem`, never hides the drop-down and never pumps afterwards. The `AnswerFile` copies find the dialog either by a `FullName` that contains "DialogForm" or by any modal form that has an Open or Save button, and one of them leaves its timer undisposed. None of these is wrong enough to fail today, but the spread is the problem.

The shared menu helper should take only the item name. The parent can be found from `OwnerItem`, which is what the third class already does. Having callers name the top menu is a second string that can drift out of step with the item: nothing checks that "設定ToolStripMenuItem" really owns "保存先の指定ToolStripMenuItem". If `OwnerItem` is not a `ToolStripDropDownItem`, the helper should simply click without opening anything. I keep a short pump after opening, so the drop-down's opening handlers can enable the items, and a pump at the end, as this class has now.

Two edge cases matter. First, the click can run something that closes or rebuilds the form, so hiding the drop-down afterwards must first check that the owner is not disposed. Second, the click goes through `PerformClick` on the item itself rather than a lookup by name through `Ui.Click`. That is simpler, because the helper already holds the item.

For the dialog, I keep this class's version as the shared one, since it is the tidiest: it matches on the exact type name "DialogForm" and disposes its timer. I add a default, so that with no button named it presses Open or Save. The shared `AnswerFile` is then just a fill that types the path into the first combo box that is not a `DropDownList`, with that default button. Here I still pass "Save" for the save-all case and "OK" for the folder picker, whose tree node is chosen in `fill`. Order stays important in every caller. The dialog timer has to be armed before the menu click, because the click blocks inside the modal loop, and the timer is what fills the dialog and closes it.

Every call site in the three classes moves to the shared helpers. In this class that means the ファイル→保存 and 設定→保存先の指定 calls and the 運転開始 and 運転停止 calls. In the others it is 保存間隔, the open and repair flow, and the pen-setting save and open calls. After that all the private copies go away. The class that built its timer with `Every(50)` should probably be checked, to make sure nothing else still relies on that timer list for these dialogs.

No new test is needed for the helpers themselves. The existing scenarios should pin down the behaviour: the saved-all file equals the working file and has more rows than the batch, the free-space notice appears exactly once, the run confirmation text is read and mode and pressure follow run and stop, and pen settings round-trip through save and open. If the shift in timing, a pump after opening and `PerformClick` in place of `Ui.Click`, upsets any of these, that is what I need to learn.